The frm_f1 form leaks GDI resources. The Graphics it creates for pictureBox1 when it loads is never released when the form closes. A new Pen is also made each time the lines are drawn and is never freed. Opening the form repeatedly keeps leaking handles. Both should be cleaned up.

In frm_f1_Load the form calls pictureBox1.CreateGraphics() and keeps the result in the field g for the form's whole life. Nothing ever disposes it. The drawing method builds a pen p, sets its Width to 1.0f, draws two lines with it and then simply drops it. Each of these holds a GDI handle, so every open-and-close cycle, and every redraw, leaks a little.

The Graphics has to live as long as the form, so the right place to release it is the designer's Dispose(bool). I'll add a disposing check next to the existing components cleanup, with a null guard for the case where Load never ran. I'll update the Load comment to say where g is released.

Wrapping the pen in a using block is the neater option. Since p is only used by the two DrawLine calls, calling p.Dispose() straight after them does the same job.

It's worth checking that nothing draws with g after Dispose runs. A test could open and close the form many times and confirm that it neither throws nor grows GDI handle counts.